The test helpers open their own MySQL connections and build their own commands to seed stories and chapters and to read back results. That duplicates the app's data-access code, so the tests depend directly on the MySQL client and on the connection string, and they could drift from how the application actually talks to the database. Tests should reach the database through the same shared data-access layer the application uses, with separate calls for running a statement and for reading rows.

Today the test helper class has a static Sql method that takes the MyFunctions.CONECTION_STRING, opens a MySqlConnection, binds each value as @p0, @p1 and so on, and fills a DataTable through a MySqlDataAdapter. Everything else sits on top of it. Value reads Rows[0][0] from Sql. NewStory runs inserts through Sql. Some test classes call Sql directly for selects and updates. This is why the file needs the System.Data and MySql.Data.MySqlClient usings. It also means the tests keep a second copy of the parameter-binding logic.

I plan to drop Sql and route the helpers through the models' Database class. Reads go to Database.Query, which returns a DataTable so that Rows[0][0] and the DataRow casts keep working. Statements go to Database.Execute. I still need to confirm that Database binds positional parameters with the same @p{i} naming, because every SQL string here relies on @p0 and @p1. In NewStory, for example, @p0 is used twice for name and name_slug. If Database names parameters differently, the tests break in a confusing way. I also want to check that Execute works for INSERT and UPDATE without expecting a result set.

Callers in other test files have to stop using Sql. They will call Models.Database.Query or Models.Database.Execute by qualified name, since those files may not import the Models namespace. This file gains a using for TruyenCuaTui.Models and loses the two data-related usings. No new test is needed. The existing editor tests that seed a story and then read back numchap and name ordering, or the chapters count, already exercise both paths through the shared layer.